In the iOS native HTTP handler, a request that fails at the transport level can leave the caller's awaited response hanging forever. Today only CFNetwork host-lookup failures and non-CFNetwork errors fail the body stream; other CFNetwork errors are only logged, and the response future is never failed in any of these cases, so SendAsync never returns. Transport failures should surface as exceptions on both the response and the body, except when the request was cancelled or a response was already delivered. Also, a certificate-pinning failure should not affect later requests.

When a task completes, the handler looks up its in-flight operation. If pinning failed, it sets a 403 Forbidden response and marks the operation completed. On an error it sends some errors to the response body. For CFNetwork errors only CannotFindHost sets a body exception. Any other CFNetwork error just logs LocalizedRecoverySuggestion when one is present, so the body is never failed. The comment shows the response future was left alone on purpose, since it might already hold a response. But when the failure happens before any response arrives (DNS, TLS, timeout, connection reset), nothing ever completes FutureResponse. The awaiting caller then hangs. The `_certificatePinningDidFail` flag is also never cleared after it produces the 403, so it would probably turn later requests on the same handler into 403s too.

My fix is to always fail the body for CFNetwork errors. I keep the dedicated "Server Not Found Error" message for CannotFindHost and still log the recovery suggestion for the rest. Then I call TrySetException on FutureResponse. Try-semantics keeps an already delivered response intact, which covers what the old comment worried about. I skip this step when the operation's CancellationToken is cancelled, because I assume the cancellation path already sets the future to cancelled. That assumption still needs checking. I reset the pinning flag right after the 403 is produced.

Delegate callbacks run on the session's queue while SendAsync adds and removes entries from other threads. So I switch `_inflightRequests` to a ConcurrentDictionary. Every use of it needs a look: Remove calls must become TryRemove, and any lock around it may no longer be needed. Tests should check these cases. A non-host CFNetwork error faults both the response and the body. A cancelled request stays cancelled and does not fault. An error after headers were delivered keeps the response but faults the body. After one pinning failure, the next request is not reported as forbidden.